The private property holding the metadata folder path is misspelled and named differently in each data source. The file-watching source calls it by a mangled form of "metadata store path", while the Outlook contact and calendar sources call it something like "directory path" (also misspelled), even though all three hold the same per-group metadata folder. This makes the code harder to read, search and compare across sources. I want one correctly spelled name for this property in all three places. Where the metadata is stored, and how it is read and written, must stay exactly the same.

In the file-watching source, the constructor sets `_metadatStorepath` to a folder under the common documents directory, with the group name as the last segment, and creates it if it is missing. `CheckMetadata`, the update routine and the create-table routine then use it. They build the `<watchType>.MetaData` path from it and pass it to `MetaDataBase.ReadStoreFromFile` and `WriteStoreToFile`, and the constructor hands it to the `Watcher`. The contact and calendar sources do the same job with a property called `_direcotryPath`. So one concept has two names, and both are misspelled. Someone grepping for the metadata folder finds neither, and in the Outlook classes "directory path" is easy to confuse with the transfer folders (`_contactsFTPPath`, `_calendarFTPPath`) that sit right beside it.

I'm settling on `_metadataStorePath` for all three. It keeps the meaning the file-watching source already meant to express and fixes the spelling. It also says what the folder is for better than "directory path" does, especially in classes that hold several other folder paths. I could keep one of the existing names and only fix its typo. But `_directoryPath` is already taken in the file-watching class for the watched folder, so reusing it there would create a real clash. A metadata-specific name avoids that.

This is a pure rename, so I change every reference and nothing else. The values assigned stay as they are. In the file-watching source that includes the `"PELRAVEL//DataSync//MetaData"` literal and the stray double semicolon after it. The Outlook sources keep their backslash form. Changing any literal would move where stores are found, which is outside this task and would strand existing metadata. The property is private with auto get/set in each class. Probably nothing outside these classes touches it, but I still need to search the project for both old spellings. That covers partial class pieces, reflection by name and leftover string references, and it should turn up no other hits before I finish.

The other files must change in the same way. In the contact source that means the declaration, the constructor, the `Watcher` construction, and each `WriteStoreToFile` after an import, an update and the last-sync tick update. In the calendar source the same applies to the constructor, the watcher, and the writes after import and delete. Missing one occurrence would just fail to compile, so the compiler guards completeness. What it cannot catch is a changed value, so I keep the assignments character-for-character.

For a test, behaviour should be identical. After constructing each source with a given group name, the metadata folder exists at the same place as before. `<storeName>.MetaData` is written there after an update. A second construction with the same group finds that file and reads it, rather than treating the store as missing or corrupted. Two different group names must still give separate folders.